The request helpers and the packet writer carry casts that add nothing, such as a null callback cast to its delegate type and a char literal cast to char. These clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour or the bytes written.

Both `RequestAsync` wrappers pass `callback == null ? (Action<ResponseItem>)null : x => ...`. The cast gives the conditional a type, because neither `null` nor a lambda has one of its own. With target-typed conditional expressions, the parameter type of `RequestAsync` supplies that type, so the cast can go. The null branch still passes a null action, and the reply is still dropped as the comment says. This depends on the project compiling with C# 9 or later, which I still need to confirm. I also need to check whether `RequestAsync` has overloads whose delegate parameters differ. If it does, dropping the cast could make the call ambiguous or bind to a different overload.

In the packet builder, `bw.Write((char)'C')` becomes `bw.Write('C')`. The literal is already a `char`, so the same `Write(char)` overload is chosen and the output does not change. A test should confirm that a null callback still causes no error and a non-null one still receives the mapped reply. A second test should check that the packet bytes are identical before and after.